The test host can load the package, but it has no Object Explorer to work against. Features that depend on the explorer cannot be exercised in tests today. These include tracking the current connection when a database or table is selected, and node extensions that swap a node's icon. I want the host to show a working Object Explorer seeded with a local server and a few sample databases, tables, views, columns and keys. Selecting nodes and adding or removing node extensions should behave the way they do in SSMS. Tests should be able to drive it through the normal UI and services.

Right now the test fixture builds a MainForm and calls Start() on it. Teardown casts Host.Package to IVsPackage and calls Close() on it before disposing the form. So the fixture only ever brings up the package lifecycle. It never shows the form, and it never pumps the message loop. That is enough for the theme and data-source tests further down in this file, but nothing here exercises an Object Explorer. I need MainForm to host a real tree backed by seeded metadata. The explorer-facing services (IExplorerService, IObjectExplorerNodeExtensionManager, INodeExtensionProvider) should then run against it the way they would inside SSMS.

With a visible Object Explorer in the host, the fixture has to treat the host as a real window. I'll change it to call Host.Show() and then Application.DoEvents(). That way the form's load logic runs and any queued messages that populate the tree get processed before a test looks at nodes. Probably the package startup that Start() did moves into the form's load path. I still need to check that in MainForm. Teardown likewise becomes Host.Close() followed by Dispose(). Closing the form should shut down the package itself, which lets the fixture drop its direct reference to IVsPackage and the Shell.Interop using. I could keep Start() and add a separate explorer initialisation call instead. But that leaves two startup paths that tests could call inconsistently, so letting the form own its lifecycle is cleaner.

The host needs to expose ObjectExplorer with a Tree property. The tree should have a single server node, "(local)", whose first child is a "Databases" folder holding "Inventory" and "Sales". Under Sales there should be Tables (dbo.Customers, dbo.Orders) and Views (dbo.CustomerOrders). dbo.Customers should have Columns rendered as "Name (type, null/not null)" and Keys PK_Customers and UQ_Customers_Email. Ordering matters because the tests index into Nodes[0]. Folders must come in the order Databases first under the server, Tables before Views, and dbo.Customers first among the tables.

Selecting a node has to flow into IExplorerService. CurrentConnectionChanged should fire with a connection whose ConnectionSupport.Database is the database. CurrentConnection.Name should read "(local).Sales". GetSelectedNode() should report IsDatabaseNode for the database node only. For a table node it should report DatabaseName "Sales" with IsDatabaseNode false. Tree nodes must be ExplorerHierarchyNode instances whose Item.Context is a NodeInformation carrying a URN in Context and a Connection with a ConnectionString.

For extensions, AddExtension should match a node by its URN and path, which is the chain of ancestor contexts from the Databases folder down to the table. It should then swap the node's ImageIndex to the extension image. RemoveExtension has to restore the original index, including when removals are batched between BeginUpdate and EndUpdate. After removal, FindExtension for that URN should return null. There is one edge case. The test collapses and re-expands the server first, so any lazy child creation must produce the same node objects or reapply extensions correctly.

The tests should pin down the seeded hierarchy, the connection-change event and the selected-node metadata. They should also check that applying extensions to two nodes changes both icons, and that a batched removal restores both and unregisters the extension. Each test gets its own fixture instance, so every test starts from a freshly shown and closed host.